Several exchange trading files still import `TradeApp.Core.ProgramCore` as a namespace. The code that uses its members should work as if those members were in scope directly. The same files carry many unused imports that clutter them and hide real dependencies. They should reference only what they use and still build cleanly.

This file contains a plain `using TradeApp.Core.ProgramCore;`. It also imports five OKX socket namespaces: WebSocketLiquidation.Orders and the WebSocketUser Account, Orders, Position and PriceLimit. Members of ProgramCore are probably referred to unqualified in the body, which a namespace import would not cover if ProgramCore is a static class. So I switch to `using static TradeApp.Core.ProgramCore;`, the form the Binance, Mexc and other OKX files are moving to as well. An alias or qualifying every call would also work, but it would be noisier and would not match those files.

The five socket namespaces appear to be unused. I still need to check with the compiler that no type from them is referenced; if one is, the build will say so. One risk is that bringing ProgramCore's members into scope could clash with local names, so I should look for ambiguity warnings. The test here is simply a clean build with no new warnings.